The app cannot find its Images folder, log file, release notes or WebHelp folders when it runs on the desktop, because the path it builds for its own folder is wrong. Picking language 3 also gives Danish instead of Czech. All of these should work.

Today sPath comes from Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase, with \Images\ appended. On the desktop framework CodeBase is a URI string (file:///...) rather than a plain file path. The folder name built from it is probably not a valid directory, so the later file checks fail. Assembly.Location gives the plain path to the loaded file. I'll use it here and at every other place that builds a folder from CodeBase: the log viewer, the release-notes reader, both MyLogging writers and the three WebHelp tree builders. The appended suffixes stay the same. A test should confirm the image, log and notes paths point at real files beside the executable. One edge case still needs a look: if the assembly is loaded from a byte array, Location comes back empty.

Separately, the language switch maps obj.Language == "3" to CultureInfo("da-DK"). That is probably a slip, since option 3 is meant to be Czech, so it becomes "cs-CZ". A test should check that choosing 3 sets ResourceManager.Instance.Culture to cs-CZ.